When no saved configuration exists, the app writes a hardcoded emulator-only API address in two separate places, during sign-in and during synchronization. First-run setup should use the project's single configured base API URL so the default is defined in one spot and works beyond the emulator.

Right now, when bSinConfig is true, the synchronization view model sets datConfig.UrlAPI to the literal "http://10.0.2.2:44392" and inserts the record through _dataService. The login view model does the same thing with an identical literal. Because of that duplication, changing the backend means editing both files, and the address only works from the Android emulator. TorvaRen.SYDALOR.Helpers.Configuracion.cnURLBaseApi already holds the base URL, so I'll point both spots at it. I don't want to add a second constant or keep the literal in one place, because then the two would drift apart again. I still need to check that cnURLBaseApi has the same shape as the old literal, meaning scheme and port with no trailing path, because code that builds request URLs from UrlAPI probably concatenates onto it.

The else branch, where a configuration already exists, is not part of this change. Stored URLs stay as they are, so devices that already hold the emulator address keep it. While I'm in these files I'll also fix naming. _MaestroService becomes the local maestroService, and the misspelled _IsVisibleMensajaLogin becomes _isVisibleMensajeLogin. The public IsVisibleMensajeLogin property and its change notification keep the same name, so bindings are unaffected. A test should start from an empty configuration table, run both the login path and the sync path, and assert that the inserted UrlAPI equals cnURLBaseApi.